The finance test suite has no coverage of the year-end closing flow for organisations (companies whose Firma_Tip is "O"). For them, the closing entries should close class 4 and class 7 into 790 and carry the surplus into 296. The entry is shown for review and saved as it stands. The profit-tax form and the organisations' statements must also be saved, into dan_bilans and bilans_bu. A regression here would go unnoticed. I want a test that drives this path end to end and checks the resulting balances and saved statement rows. Several tests also repeat the same working-year and chart-of-accounts setup, and that should be tidied.

Today each finance test that needs a working year sets it up by hand. It reads Today.Year, writes it to the Prg_Rabotna_Godina setting through SetSetting, and inserts a few analytic accounts into konplan_anal. It then posts rows into fin_stav or fin_stav_presaldo dated in that year. The same three lines appear in at least two tests, and a new closing test would make a third copy. So I want a small shared helper first. It sets the working year to this year, inserts the account rows passed in as an SQL VALUES fragment, and returns the year. The existing tests then use it with their current account lists and stay otherwise the same.

The real gap is the organisations branch of the balance workflow. The existing tests probably exercise the default company type. Nothing checks that, with Firma_Tip set to "O", the closing entries and the organisation-specific forms behave. I will set up two simple postings. One is a 1000 payment from revenue 740000 into the giro account 100000. The other is 600 of materials charged to 400000 and paid from 100000. That leaves a surplus of 400. After closing, 400000, 740000 and 790000 should all net to zero. 296000 should carry -400 (credit), and 100000 keeps its 400 debit. Those assertions pin down the arithmetic of the closing chain without relying on intermediate accounts like 800…826, which may or may not have rows.

To drive it I will open Fin_Bilans_form. I click UltraButton7 to load the period's postings and the closing sheet, then call btn_prodolzi_Click directly, because the real route goes through the check buttons btn1…btn7 and clicking through them would add nothing. The dialog map handles what pops up. Fin_Zaklucen_List_Stavki is just closed. Fin_NewLook_Stavki is the review of the closing entry and gets saved via btn_Snimi_Click. Fin_Bilans_ORG_DB is confirmed with UltraButton1. Fin_Bilans_Org_Formulari gets bu201 set to 1000 before saving. I expect the review dialog twice, so I count it and assert 2. If that number changes, the flow has gained or lost a step, and I want to hear about it.

Firma_Tip is a persisted setting. So I read it before the test, set it to "O" after the year setup, and restore it in Finally alongside dropping the database. If I didn't, later tests would silently run as organisations. The order relative to the helper doesn't matter much, but keeping the helper call first keeps its use consistent across tests.

For the saved statements, I check bilans_bu has AOP 201 with Bil_BU_Vlera_Tek equal to 1000, which ties the typed value to the stored row. For the profit-tax form I only assert that dan_bilans holds at least 51 rows, rather than exact values. The form probably writes a fixed set of lines, and counting them is enough to show the save ran without over-specifying its contents.

Edge cases worth keeping in mind: the balance query groups by account and uses SUM of debit minus credit. An account with no postings would be missing from the dictionary and throw. That is acceptable here, since every asserted account must exist after closing. I should still check that 790000 and 296000 get postings even if they are not in konplan_anal, and add them to the chart if the closing code requires it.